The game tests for the equip screen and the item and gem pickers reach into private methods by reflection, or call the pickers' callbacks directly, instead of tapping what a player taps. We want them to go through the real slots and picker cells, so the UI wiring itself gets tested.

Today the tests call private methods of HESlotEquipScript, such as itemEquip, otherEquip and onItemClickCallback, by reflection. They also grab PopupListItem's onCellClickCB field, or call PopupListGem.onCellClickCB, with an id. None of that checks that the list really shows a cell for the item or gem, or that a slot tap leads anywhere. I want shared helpers in the test support class, beside the card and confirm ones. PickItem waits until an ItemInventory cell whose private mItem has the given id exists, then calls onBaseClick on it. PickGem does the same for an EquipGem cell matching gemId, then calls gemClick. Waiting through Until matters because the gem list is fetched from the server first.

Slots<T> returns the components of the shown row under the HESlotEquipScript, in order. That lets tests tap ItemEquipScript, GemEquipScript or StoneHeroEquipScript by index after pressing a tab. The callers then drop their reflection imports and the TapStone helper. Tests should pin down that picking 101 still raises hero 1's atk to 420, and that picking 203 lands the gem in place.